The simulator tests for the phone screens carry a milestone code in their names and comments. Test methods start with M1 through M7, the class comment says "M1-M7", and the helper comment mentions "(M7)". Those codes mean nothing to someone reading the test output or the file, and they get in the way of reading the names as sentences about behaviour. The test names and comments should describe only what they check, in Portuguese, without any milestone numbering. What each test does must not change.

Right now every fact in `SimuladorTests` begins with a milestone tag. Examples are `M1_simular_um_investimento_mostra_o_resultado_e_o_comparativo`, `M5_orientador_sugere_titulos_para_simular` and `M7_escolha_entre_orientador_e_simulador_logado`. Two facts share `M5`. The class comment opens with "M1-M7:". The comment on the `NoPrimeiroTitulo` helper ends with "(M7)". The tags tie the file to a plan that a reader doesn't have, and the rest of each name already says what is being checked.

What's needed is straightforward. I drop the `M<n>_` prefix from each method name and capitalise the first word, so the result is still a valid C# identifier and reads like the other PascalCase-starting names. Two examples: `Simular_um_resgate_pede_o_valor_unico_que_o_alcanca` and `Orientador_numa_tela_sugere_titulos_e_compartilha`. I keep the underscores and the Portuguese wording unchanged, because that is the style the file already uses and the sentences are already clear.

I could have replaced the numbers with something else, such as a trait or a category attribute. That would just bring the same tag back in a new form. Tests in a file are already grouped by the class and by the `[Collection("Ambiente")]` attribute, so plain names are enough. The comments get the same treatment. "M1-M7:" goes and the sentence starts with "The simulator". "(M7)" goes from the helper comment, and the rest of that sentence stays as it is.

There is one edge case I need to check. The two `M5` tests are `orientador_sugere_titulos_para_simular` and `orientador_pergunta_o_cupom_quando_ha_titulos_com_e_sem`. Once the prefix is gone they must still be distinct. They are, because their remaining text already differs. None of the new names clash with the helper `NoPrimeiroTitulo` or with anything else in the class.

Method names are referenced by xUnit through reflection only, so the renames in this file can't break a call site here. Still, other files may mention these codes. Examples would be sibling test classes using the same M-numbering, a CI filter on a test-name pattern, or docs pointing to "M3". I still need to look through the project for `M1_` through `M7_` and for "M1-M7" so the convention goes away everywhere at once and no filter quietly stops matching. If sibling test files use the same scheme, they should be renamed in the same way.

No test bodies change. The `Telefone` steps, the `Fazer` scripts and the assertions are left exactly as they are. The check is that the suite still finds the same eight facts and that they pass with their new names, with no test lost and none duplicated.